On a first start, before any relay names exist in the settings, the audio-source routing grid in the options window comes out only partly formatted, and what formatting it gets is lost once its tab is shown. With 24 relays, the grid should be fully formatted: the ID column and row headers are hidden, the source name column comes first with its proper header, and exactly the first 24 relay columns are shown, all at their set width. The horizontal scroll bar should sit along the grid's bottom edge.

Right now frmOptions formats selDg from the area names. It picks an index from lstIpAddresses, which is still empty when RefreshBinding runs on a first load, and splits pSettings.Areas_Names(Index) on "!@!". The header, width and visibility loops run once per piece, so with no names stored most relay columns are never set up, and reading that index may even fail outright. The display-order loop then walks 00 to 95, but the table only has relay columns "00" to "31" (modAudioSources.CreateNewTable). The first missing column throws, and every format step after it is skipped. So I will drive all the relay loops over 0 to 31, the columns the table really has, and leave the area names out of it. Visibility still follows the relay count.

Under Mono there are two more problems. The grid binds again when its handle is created, which wipes the column settings, so I force the handle to exist before setting DataSource. The grid also shows its scroll bars while painting but only positions them during a layout, so when the tab is selected I call Refresh and then PerformLayout. The test sets Areas_Names to "" and prRelaysCount to 24, opens the form, and selects rbnAudioSources. It checks that ID and row headers are hidden, the Name header text and display index, visibility for 00 to 31, the width of column 31, and that the HScrollBar bottom equals ClientSize.Height - 1. It restores and saves the old settings afterwards.